The message severity used by the importers is spelled in all capitals, `Messages.Type.ERROR`, which breaks the PascalCase naming the rest of the C# code follows. It should be `Messages.Type.Error`. Every place that reports a field parse failure needs to use that name, including IfcFilter for Ifc4, the per-entity readers in the other schema namespaces, and any other callers. Importer behaviour must not change. The same failures must still be reported, with the same text and the same severity, and callers should notice nothing except the new spelling.

In this IfcFilter reader, each positional field is handled the same way. The code takes `data[i]`, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. On failure it clears `ok` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message built from the entity name, `id.ToIfcString()`, the expected entry type and the raw string. It then assigns a null entry so parsing can continue. Plain id fields get `IfcId.Null` and the predefined type gets `IfcFilterTypeEnum.NULL`. The only thing that needs to change here is the severity identifier.

The reason for the change is naming. `ERROR` is an all-caps enum member in a codebase that otherwise uses .NET PascalCase. The goal is for the severity member itself to be `Error`. Once that rename happens, every reference to `Messages.Type.ERROR` stops compiling. That includes this file, the Ifc4x3Add2 IfcFilter reader, Ifc4 IfcFilterType, IfcBooleanResult and probably many more entity readers. The other members of `Messages.Type` are probably spelled the same way, and it is worth checking whether they are being renamed in the same pass so the enum ends up consistent.

I considered keeping `ERROR` as an obsolete alias with the same underlying value. That would let old call sites keep compiling, but two names for one value make `ToString` and debugger output ambiguous, and it leaves the inconsistency in place indefinitely. These readers all follow the same pattern and every call site is easy to find, so a clean rename that updates each call is simpler. I change only the enum member name. The message strings stay as they are, including the "Cannot parse Entry<...> from" wording and the `Ifc4.` prefix on enum types.

One thing must stay untouched: `IfcFilterTypeEnum.NULL`, `IfcBooleanOperator.NULL` and similar members belong to the schema enums, not to the message severity. They follow a different convention and are out of scope, so a blind search-and-replace on uppercase names would be wrong. The search has to target `Messages.Type.ERROR` exactly. A second thing to check is whether anything formats the severity with `ToString()` into logs or compares it as a string. If so, the visible text changes from "ERROR" to "Error", and any consumer matching on that text would need updating too.

Beyond these readers, any handler that switches on `Messages.Type` needs the new name, and so does any code outside the namespaces touched here. These readers appear to be written to a shared template, so if a generator template or script produces them, it should probably emit the new name as well. Otherwise the next regeneration would bring `ERROR` back.

For tests, the project has to compile with no remaining `ERROR` references. A behavioural test should feed an IfcFilter record with a malformed field. It should check that the reader reports failure through its `ok` or `success` flag, that a message arrives with severity `Messages.Type.Error` and the unchanged text, and that the bad field comes back as a null entry. Plain ids should come back as `IfcId.Null` and the predefined type as `IfcFilterTypeEnum.NULL`. A second case should use a short `data` list to confirm that the "$" default still parses cleanly and raises no message.